The event handlers in UnitSearchPanel have generic or wrong names. The back button's handler is called CloseButtonClick, and the next button's is just ButtonClick. Anyone reading the wiring assumes the back button closes the panel. The handler names should say what each button does, so the code can be followed without tracing behaviour.

Right now backtButton.Click is wired to CloseButtonClick, which calls Switch(direction: 2). nextButton.Click is wired to ButtonClick, which calls Switch(direction: 1). Nothing in either handler closes anything. The name CloseButtonClick is simply misleading, and ButtonClick says nothing about which button it serves. I'll rename them to NextButtonClick and BackButtonClick. I'll update the two event subscriptions in InitializeComponent with them and keep both bodies exactly as they are. The direction values 1 and 2 stay untouched, because changing behaviour is not the goal here. I'm also leaving the misspelled field name backtButton alone. Renaming the field would reach the resources file through ApplyResources keys, which is a wider change.

This matches the cleanup going on in ToolMenuBuilder, where FirstItemClicked-style names become ShowVersion, ShowSettings and so on. Both handlers are private, so the rename should stay inside this partial class. I still need to check the other UnitSearchPanel partial for any direct references. Behaviour doesn't change, so a test only needs to confirm that next and back still call Switch with 1 and 2 respectively.